The row type for Reference Show Record defines its own setup for how its Cells collection is saved and loaded, and for adding and removing cells, in this file. That setup probably also lives, or now needs to live, in the shared model definitions, so the type ends up with two competing sources for the same registration. Keep one authoritative definition so Cells still load and save exactly as before.

Right now `ReferenceShowRecordRow` has a static constructor in its Serialization region. It builds a `SerializationSpec` for `_cells` that writes only when `FromSystemStructure` is true, and registers it under the meta-model name "Cells", which stored models rely on. It then calls `AbstractObject.ConfigureCollection` with `CellsCollectionMetadata`. The add hook runs `Collections.Initialize` on the owner's `Cells` before appending the child. The remove hook calls `RemoveAt` at `IndexInParent`. C# permits only one static constructor per type across all partial parts. If the shared definition of this row registers the same spec and hooks, this copy is either a compile error or a second registration. The related files are dropping hand-written kind overrides such as `TagName`, `DisplayName` and the loader factories in the same way, which probably means those members are now defined in one common place.

So I am deleting the whole static constructor and leaving the region empty. I am not trimming it piece by piece, because splitting the spec from the hooks would leave half the registration in each place. I still need to confirm that the other partial keeps the "Cells" name, the `FromSystemStructure` condition, the initialize-before-add step and index-based removal. A test should round-trip a row with and without `FromSystemStructure`, checking that cells are written only in the first case. It should also add cells to a freshly loaded row to confirm their order, and remove a cell by index.